When the C# generator produces a WCF service, the service contract lists every method of the interface, private ones included. The implementation only provides the public methods, so the contract no longer matches its implementation. Private methods should be absent from both the contract and the implementation.

The C# generator builds the WCF contract interface, "interface <SafeName>Def" marked [ServiceContract], with Interface.Methods.ForEach. That loop gives every method an [OperationContract] entry. The implementation, however, probably comes from WriteMethod, which emits only public methods. A private method therefore appears in the contract with nothing behind it. I will filter the contract loop with FindAll(method => !method.IsPrivate) so that it matches what WriteMethod implements. I do not want to add private methods to the implementation, because a private method should not be a service operation at all. I will leave the WS generation path alone.

The existing WCF test uses the example model unchanged. I will mark DeleteCustomer as private on the first published interface. The test then checks that "DeleteCustomer" does not appear anywhere in shp.WS.ShopService.svc.cs, which contains both the contract and the implementation. It also keeps checking that RenameCustomer still shows up with [OperationContract].